Rule 78 in the PowerBuilder rule engine still describes itself with the old rule vocabulary. By default it is filed as a Logic rule with a Standard match type. The links it records are typed as plain references, and its matches carry an InMultiple match kind. Other PowerBuilder rules such as 46, 48 and 57 are being moved to the current categories, match types, link types and match kinds, so rule 78 now reports inconsistently next to them. Please bring rule 78 in line: it should show up as a bug-category rule with minor impact and Text matching. Its links should be recognisable as code-rule findings, and its matches should use the same match kind as the other migrated rules. The technical debt and the detection behaviour should stay as they are.

Today the parameterless constructor of VEPBRule78 chains to the full constructor with VERuleType.Logic, VERuleImpactLevel.Minor, VELanguage.PowerBuilder and active true, and sets TechDebt to 3. The full constructor defaults matchType to VEMatchType.Standard. When the rule builds its dependant link items, it names each one after the link plus the rule id, copies the location, and tags it VELinkType.Reference. In the hard-coded string detection it builds a SearchMatch with FindMatch.InMultiple in two places. The first is the variable-lookup branch that uses hardCodedStringassignment. The second is the branch that checks rule 154 on the parameter child.

The neighbouring rules being migrated show the target vocabulary. Rules 46, 48 and 57 now use VEMatchType.Text as the constructor default, VELinkType.CodeRule for their rule links, and FindMatch.Items for their matches. The only question specific to 78 is its category. This rule flags hard-coded data passed into an asymmetric signing call (its sample shows lnv_CrypterObject.AsymmetricSign), so it is a correctness problem rather than a maintainability one. VERuleType.Bug is the fitting category, and the impact stays Minor. I am not adding a category of my own. Every value I pick is one the other migrated rules already use, or an existing member of VERuleType.

The change is mechanical, and I want to keep it that way. Link naming, location copying, the hashing around dependant items and the two detection branches all keep their logic. Only the type tags change. TechDebt stays 3. Both SearchMatch sites must switch together to FindMatch.Items so that the rule never emits mixed kinds. The old enum members Standard, Reference and InMultiple may still be in use elsewhere. I will check whether anything outside this file still depends on them before anyone thinks about removing them, but that is not part of this task. Any consumer that filters links by VELinkType.Reference for this rule, or filters matches by InMultiple, probably needs a look.

A test should construct VEPBRule78 with no arguments and assert the following: category Bug, impact Minor, language PowerBuilder, match type Text, and TechDebt 3. It should run the rule over source where a hard-coded string variable feeds the signing call, and over source where a literal is passed directly. In both cases it should assert that each produced SearchMatch uses FindMatch.Items, and that each added component link is typed CodeRule and keeps its existing name.